Formatting a cell as text crashes when a numeric column receives NaN, infinity, or a double too large for decimal. The cell should just show the raw value as text, the way mismatched values already are. One bad value should not abort a whole export.

Today ValueFormatter.ExtractNumericValue casts double and float straight to decimal. Its own summary says that NaN, infinity, and values beyond the decimal range throw OverflowException. FormatAsText already falls back to the raw value for things it can't parse; for example, "n/d" in an Integer column comes back unchanged. The exception skips that fallback. I want these values to give null, like unparseable text, so the existing "show it as is" path takes over. To do that I check double.IsFinite or float.IsFinite and require the absolute value to be under decimal.MaxValue before casting. I also update the summary to match.

Other callers of ExtractNumericValue that previously relied on an exception probably need a look, since they now get null. The tests in CoreRulesTests should cover three cases: NaN in a Decimal column, 1e30 in a Currency column, and float infinity in a percentage column. Each should format to its plain ToString() without throwing.